Each of the HR detail, requisition detail and HR queue test classes keeps its own copies of the same test helpers. These cover starting the main window and waiting for the background worker, finding a request's row, reading a cell, ticking select boxes, clicking a cell and capturing the print preview. The copies have drifted apart in signature and behaviour. One preview helper returns only the text, another returns caption and text, and row lookups report "missing" differently. I want these helpers shared once for all the tests, working on whichever queue tab is showing, so every test starts the window the same way.

Right now HRDetailTests has a private Start that calls StartMain and then waits for bgrMasterFiles to go idle. It also has RowOf, which returns a row index or -1, plus Cell, Tick, ClickCell and a Preview that returns only the txtInstaPrint text. ReqDetailTests and HRQueueTests each carry their own near-copies, pointed at grdQueueResults or grdHRWFQueueResults. ReqDetailTests' Preview already returns both the caption and the text. ReqDetailTests' RowOf uses Single and throws when nothing matches. Its ClickCell takes a column index instead of a column name. HRQueueTests' Tick loops over every row instead of looking rows up. The pieces behave alike but not the same, so a fix in one class never reaches the others.

I'm moving this into the Harness module. StartMain itself will wait for the background worker, since every caller was adding that wait anyway. StartOnReqTab selects TabReqQueue and pumps. A Grid function chooses grdQueueResults when the requisition tab is selected and grdHRWFQueueResults otherwise, and Row picks the key column to match: "Req#" for requisitions, "ReqNo" for HR requests. Cell, Tick and ClickCell all go through Row, so one set of helpers serves both tab families. I prefer tying them to the selected tab rather than taking a grid argument: a test then reads like the user's view and can't name the wrong grid by mistake. Harness needs to import TELTANORSystem.GUI.Controls for the TELTANORGridNET return type.

In this file the private helpers all go, and every Start() becomes StartMain(). Row returns a DataGridViewRow or Nothing, so the reroute test that expected -1 for request 1003 now asserts Row is Null. The GoToRow calls take Row(...).Index. That will throw if the row is missing, which is fine in those tests because the request is expected to be present. The shared Preview keeps the caption-and-text form, so the attachment test reads element 1 of the array. The "Job description" Contains check and the "Mathematics teacher" StartsWith check still look at the same text as before. GridText stays local because its separator differs between the classes.

One edge case is HRQueueTests, whose old Start chose TabHRQueue explicitly. Grid treats any tab other than TabReqQueue as the HR grid, so the HR helpers should still hit grdHRWFQueueResults. HRQueueTests now starts with plain StartMain and no longer selects TabHRQueue. That probably holds only if the default tab isn't the requisition tab, and it still needs a check. Another is the shared Cell using a null-conditional, so it yields Nothing for a missing row rather than throwing as HRQueueTests' First did. The shared Tick, though, will now fail on a missing number where HRQueueTests' version skipped it silently.

The other test classes need the same treatment. ReqDetailTests uses StartOnReqTab, keeps MakeCurrent on top of Row, and must pass column names to ClickCell where it passed indices before. HRQueueTests drops its Start, Cell and Tick. Any other caller of StartMain that waited on the worker itself can now drop that wait.

Testing here means the existing suites pass unchanged in what they assert. That includes reroute removing 1003 and leaving five rows, the attachment preview text, the ReqNotes flag flipping to "Yes", and the requisition inspect sequence. Together they show the shared helpers resolve the right grid and key on each tab.